The effectivity object can be created empty and then have its range string set afterwards. That lets callers build one with no range, or change the range after creation, and then get a label or range test that no longer matches the string. The wanted outcome is that an effectivity always receives its range when it is created and does not change after that. Read-only access to the original range string stays available.

Right now this class builds its effectivity with an object initializer that sets EFFRG. It does so once from the EFFRG attribute of the source node and once from the range string passed to the other constructor. It then reads EFFRG back to check for the "001999", "00019999" and "ALL" markers before deciding whether to replace p_Text with Description(...). Because EFFRG is settable, any code holding the object can change the range after the label has been computed. I am reworking EFFECTIVITY elsewhere so that it takes the range in its constructor and exposes the unparsed string through a read-only RawRange. Here that means passing the attribute value or i_EffRange straight to the constructor, and doing the marker check against RawRange.

The marker check has to behave exactly as it does now, so RawRange must return the string unchanged, not a normalized or parsed form. I still need to check what the EFFRG attribute lookup returns when the attribute is missing, because a null passed to the constructor would make the Contains calls fail. Other places that construct EFFECTIVITY or assign EFFRG also need updating. A test should confirm that ranges containing the markers leave p_Text alone, and that other ranges produce the same description as before.